When a player saves a new roster in Manage Rosters and makes it the active one, that choice does not survive a restart: the next start does not treat it as active. The active roster should persist across restarts, and the load list should show it as active again.

SetActiveRosterName only passes the name to GameProgress.SetActiveRosterName. It records the change in memory and never writes the progress, so the choice is lost unless something else happens to save afterwards. The simplest fix is to call SaveGameProgressData right there, which is probably the same save path used elsewhere. That way every caller that sets the active roster gets persistence. The alternative is to save at each menu call site, and one of those is easy to forget. Saving only happens when saving is on, which in the full version means after a purchase and restart.

The test needs a bought session, so I'm pulling the buy-and-restart steps out of StartBoughtExhibition into BootTests as BootBoughtToTopMenu, plus a RestartToTopMenu. I'm also making MenuTests.Go internal. The test walks Manage Rosters, swaps two players, and saves as a new roster that is made active. It asserts ActiveRosterName is "Roster 1", restarts, opens the load/delete list, and checks for "Roster 1  (Active)".